Many view-model files start with the same using directive two or three times, for example Assets.ViewModel.Common.Contextes.Core or Assets.Model.Gameplay.Static. The duplicates add noise and can raise duplicate-using warnings. Each namespace should be imported once, and behavior should stay exactly the same.

In this popup file, several namespaces are imported twice in a row: Assets.Model.Gameplay.Static, Assets.ViewModel.Common, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Common.Misc. The pattern looks mechanical. Most Base namespaces are followed by their non-Base counterpart repeated. The other view-model files show the same pattern. Repeated usings change nothing in name resolution, so deleting the extra copies is purely cosmetic and cannot change behavior.

I keep one copy of each namespace and leave the order as it is. I also keep both the Base and non-Base variants, because they are different namespaces and either may be needed. Merging them or removing seemingly unused imports would be a riskier cleanup, and it belongs in its own change. The same deduplication applies to the other affected files. The project should build with no new errors, and the duplicate-using warnings should go away. No behavioral test is needed.